The main menu offers only Play, Help, Game Center, About and Quit. The game now has an options screen, a web links page, a remove-ads purchase dialog and a product store, but players cannot reach any of them from the menu. The menu needs buttons that open each of these. The more-cash button should go to the store with the first gold pack already chosen. In builds that carry the first-buy pack, that offer should appear as soon as the menu opens. Without these entry points, players cannot change settings, follow links or buy anything from the menu.

Right now MainMenuHandler builds its CustomButtons in Awake, and Update switches on MMH_UI to act on a click. The GameCenter case shows the pattern to copy: play the button sound, call setPause(true), hand the page this gameObject, then showPage(true). The Link case can follow it exactly with a new webPage field. The Option case also pauses and opens its page, but it passes OptionMode.MainPage so the options screen knows it was opened from the main menu. I call showPage before setDisplayData there, and I should confirm GameOptionHandler accepts that order. MoreCash pauses nothing because it leaves the scene. It sets ConstInstance.iapDefaultIdx to IAPData.Item_Idx_Gold1 and fades to "ProductStore" over fadeTime.

The remove-ads dialog is the case where the existing pattern does not fit. IAPHandler destroys itself when it closes, so a page reference kept in the scene would be dead after the first use. For that reason I keep a prefab and instantiate a fresh dialog on every click. I also need to confirm that closing it unpauses the menu the same way the other pages do through the gameObject they are given.

A new Start calls setPurchaseWork, which I should check is defined and safe to call this early. If firstBuyPage is present, Start pauses the menu and shows it. In builds that are not FENC the page removes itself, so the check relies on Unity's destroyed-object comparison. I still need to check whether that removal happens before this Start runs, because a deferred Destroy would leave the object looking alive for one frame. The scene builder must lay out the new button textures and fill the new fields. Tests should show that each button opens its page and pauses the menu, that MoreCash loads ProductStore with the gold index set, and that opening remove-ads twice gives a fresh dialog each time.